In the DDL parser's prediction switches, many case labels are bare token numbers like 67, 307 and 671, not token names. This makes it hard to see which keywords start physical_options, and it easily drifts from the grammar. They should read as named token constants so the lists can be checked and kept in step.

In the index_option decision for alt260, the physical_options arm mixes a few named labels (MAXTRANS, NOPARALLEL, PCTUSED) with raw integers. The comment even warns that a token added to physical_options must also be listed here, but nobody can check that against numbers. I'll swap each number for its token constant: CACHE_SYM, INITRANS, LOGGING, MONITORING, NOCACHE, NOLOGGING, NOMONITORING, PARALLEL, PCTFREE, STORAGE_SYM, TABLESPACE. Then the set reads as the same fourteen names used by the physical_options arms in the other decisions. The token values stay the same, so prediction should behave exactly as it does now.

The risk is mapping a number to the wrong constant. That would compile fine and quietly change behaviour. So I'll check each value against the token definitions and do the same pass across the other DDLParser decisions. I'll also drop "numeric or named" from the comment. A test should parse index options starting with each of these keywords and confirm that none raises NoViableAltException.